The main report window misbehaves at its edges. When no report task exists, the report tree on the left is never filled. Tree clicks and the analysis actions then have no report to act on. The format save and load commands quietly do nothing when no report is selected, and the analysis commands run with an empty report id.

After running a statistics command such as 统计本表, the grid keeps showing the old figures until the user reselects the report. Changing the task or report setup does not refresh the tree. Merging data does not refresh the task list.

The window should always show current data and should say "请先选择报表" when a command needs a report that has not been chosen.

Today the constructor of FrmMain adds ctlTitles to the split panel, but nothing fills the tree there. It is filled only when the task selection changes. With no task in ReportTask, that event probably never fires, so the tree stays in whatever state the control starts in. Loading the tree once in the constructor fixes this regardless of tasks. For the same reason, the 套表设置 and 报表选择 setup items should reload the tree after their dialogs close. 合并数据 should reload the task list, as 接收数据 already does, since both change what the window lists.

The stale grid after a statistics job has a plain cause. RunJob writes totals to storage, but rptEdit keeps the rows it loaded when the report was opened. I could push the new values into the grid directly. Calling ShowReport(URptId) after the job is simpler and reuses the one path that already builds the grid from stored data. That applies to 统计本表, 统计本类报表, 统计本类全部单位, 汇总 and 计算. 校核 only checks, so it needs no reload.

For the empty-report case, AskSaveFormatToFile and AskLoadFormatFromFile currently fold `URptId != ""` into the same condition as the dialog. When no report is selected, they return silently with no message. SetAnalysisDataByUnit and ClearAnalysisData have no guard at all. Each should report "请先选择报表" and stop. ShowReport seems to return early for an empty id, though that guard still needs a look, since the statistics items now call it even when nothing is selected.

On the test side, three tests will reach into the private tvwJg field and the private tvwJg_NodeMouseClick handler. Repeating that reflection in each test is noisy, so I'll pull it into two small helpers: one returning the tree and one simulating a left click on a node. The click helper should pass node.TreeView as the sender rather than a separately fetched tree. That way it works for any node, including ones in a tree the test did not look up itself. The existing test switches to these helpers without changing its assertions.

Two new tests should pin the behaviour. The first deletes every ReportTask row and builds a bare FrmMain. It clicks every top-level node, checks that none has children, and checks that URptId stays "" and rptEdit stays null. The point is that an empty window tolerates clicks without throwing or opening a report. The second opens Report1 for Unit1 and clicks the first drop-down item of the first menu, presumably the 统计 menu. It does this inside a Dialogs scope answering OK and expects exactly the message "统计完成". Finally it reads the grid cell at row index 6, column "4" and expects 30. That value probably comes from data set up by Create, not from anything the test inserts, so the check shows that the view reflects the stored total without reselecting the report. I reach menuMain through reflection because it is private.